When a PowerPoint template has an open/close token pair whose scope cannot be worked out (the pair spans noncontiguous table rows, a token's paragraph has no parent, the two tokens share no common ancestor, or their sibling range is out of order), the error raised starts with a prefix meant for the fallback sibling threshold. That prefix has nothing to do with these failures, so it misleads anyone reading the message. These errors should instead open with wording that says plainly that the scope between the tokens could not be resolved, followed by the existing token-specific detail.

The PPTX scope resolver has four places where it gives up on resolving a scope and throws a SolneTorException with TemplateErrorCatalog.UnreachableState. The first is the table-row path when the open or close row index is negative or the close row comes before the open row. The second is the single-paragraph case when the paragraph's Parent is null. The third is the sibling-range path when no common ancestor exists. The fourth is the same sibling-range path when the sibling indexes are negative or out of order. Each message is built by concatenating TemplateErrorCatalog.FallbackSiblingThresholdExplanation with the raw token text and a short reason such as "spans noncontiguous table rows." or "have no common ancestor."

The problem is the prefix. Its name ties it to the fallback sibling threshold, but none of these four failures involves that threshold. They are plain scope-resolution failures, so the message opens with an explanation of the wrong thing. It was probably reused for convenience.

I want a dedicated catalog entry, ScopeNotResolvedPrefix, and I will use it at all four sites so the wording stays consistent. I will keep the error code (UnreachableState) and the trailing detail strings as they are, so only the lead-in text changes. I could inline a literal at each throw site, but the rest of the resolver takes its text from TemplateErrorCatalog, so a catalog constant fits better and gives one place to edit. I still need to check whether ScopeNotResolvedPrefix already exists in the catalog. If it does not, I add it there, and it should end with a separator so that concatenating the raw token reads naturally. I also need to check that FallbackSiblingThresholdExplanation is still used for its real purpose elsewhere, and that other resolvers, for example a Word counterpart, don't make the same misuse.

Tests should trigger at least the reachable cases, such as a token pair across noncontiguous table rows or closing before opening. They should assert that the message starts with the new prefix and contains both raw tokens. Any existing test that matched the old prefix text will need updating.